The J19 journey test for the home address and radius is out of step with how a user actually enters an address. Today it fills in street, city, state, postcode and country by hand. A real user instead opens the street search, types part of the address and picks one of the suggestions. The test should follow that path. It should also move the radius slider, then check that the saved address carries the chosen street line and the chosen travel distance, not just that the street text appears somewhere in the request.

The test opens HomeAddress for the profile and types into the individual street, city, postcode and country entries, picks "NY" from the state picker, taps next, and expects MapWithRadius. On save it checks that the geocode GET was sent and that the CandidateAddress PUT contains "12 Main Street". That last check is loose. Any body mentioning the street passes it, and the test never touches the radius, so the saved travel distance is untested.

I want the test to drive the street-search flow. It taps "streetsearch_nonUK", types "12 Main" into the search entry, and taps the suggestion "12 Main Street, New York, NY 10001, USA". I re-render the screen after each step because each step probably changes what is shown. The search entry's automation id, "uit_cli_profle_cmpanyname_entry", is an oddly named control. I type into it with the extra false argument, which I take to mean "don't submit". That needs a look in the Screen helper. The suggestion also has to come back from the test app's faked places responses, so I should confirm a canned reply exists for "12 Main".

On the radius page I pick 32 on "uit_profile_pinCanLoctn_kmSlider" before saving. Then I tighten the assertions to two specific JSON fragments in the CandidateAddress PUT: "Line1":"12 Main Street" and "TravelDistance":"32". This pins down that the chosen suggestion's street line lands in Line1 and that the slider value is sent, as a string, with the address. The geocode GET assertion stays, and so does the check that next leads to MapWithRadius.